Cloning the typed `root` dataset returns an object whose `tacticalFile`, `wbslevel`, `baseline` and `hours` properties don't point at the clone's own tables; they are probably null. Code that clones and then accesses those properties breaks. A clone should behave exactly like the original.

Right now `Clone()` calls `base.Clone()`, casts the result to `root` and returns it unchanged. The base clone copies the schema into a new `root` instance, but the typed table fields behind the properties (`tabletacticalFile`, `tablewbslevel`, `tablebaseline`, `tablehours`) are never bound to the clone's tables. So the properties probably return null, or at least not the clone's own tables. The fix is to rebind those fields on the clone after copying. Each field is looked up by name from `base.Tables` and cast to its typed class, and when the table exists its column fields are rebound too by calling each table's `InitVars()`. I need to check that each table class exposes an `InitVars()` that this class can reach.

I guard each table with a null check so a clone whose schema lacks one of the tables doesn't throw. I'm not changing the property getters themselves. A test should clone a populated `root` and assert that each of the four properties is non-null, is the same object as `clone.Tables[name]`, and is not the original's table. It should also check that the typed column accessors on the cloned tables work.